Requirement F9, covering destructible props, has no real test. The only test tagged with it checks the death event and brain removal, which has nothing to do with props. Tests should show that prop definitions parse into separate cards, that their cash values come through, and that pulling keeps cycling once every card has been drawn.

The death test's name claims F9 along with F13 and F16, but its body only exercises a killing hit, the death event and brain removal. The F9 tag is misattributed, so I drop it from that name. The real coverage goes into the test nearby that already checks parsed grunt stats such as HPMin and the weapon IDs. That test is probably the definition-parsing test, so prop definitions fit there.

I build a DestructionDeck from two definition strings, "window|H:50|VAL:200" and "car|H:400|VAL:1500|DMG:30", then pull twice. The two cards must be different instances, and their cash must add up to 1700. I assert on the sum rather than on each card because the pull order may be shuffled, and the sum works either way. A third pull must return the same instance as the first, which pins down that the deck wraps around and reuses cards instead of running dry. That wrap expectation rests on the current PullCard behaviour, which I still need to confirm. No production code changes.